Several PostgreSQL options on the bulk operation are not independent today. UsePostgreOnMergeSqlInsertOnConflictDoUpdate, UsePostgreSqlTimeZone, DisablePostgreSqlSpecializedCastForIdentity, UsePostgreSqlGetInformationSchema2 and UsePostgreSqlUnprepare each read and write the value of an unrelated general option: EnableLogging, CalculateStats, SkipTriggers, UseTempTable and ReturnIdentity. Turning on a PostgreSQL behaviour therefore also switches logging, statistics, trigger skipping, temp-table use or identity return, and the reverse also happens. Each of these PostgreSQL options should hold its own value, so that setting one has no effect on any other option. Their public names and types must stay the same.

Each of the five PostgreSQL properties is only a pass-through to another public property. UsePostgreSqlTimeZone gets and sets CalculateStats. DisablePostgreSqlSpecializedCastForIdentity uses SkipTriggers. UsePostgreSqlGetInformationSchema2 uses UseTempTable. UsePostgreSqlUnprepare uses ReturnIdentity. UsePostgreOnMergeSqlInsertOnConflictDoUpdate uses EnableLogging. The comments even say the two names "cannot hold different values". That is the bug. A user who enables the ON CONFLICT DO UPDATE path also turns on logging. A user who asks for ReturnIdentity silently gets unprepare behaviour. These pairs have nothing in common, so the shared storage cannot be intended.

I'll give each property its own backing member, named after the property with a Setting suffix, such as UsePostgreSqlTimeZoneSetting. The get/set wrappers stay in place, so the public surface does not change. This matches the direction taken elsewhere, where AutoMapKeyName, AutoMapIdentityName, CombineMaxCommand and the auto-map delegates also move onto dedicated Setting members. I could turn the properties into auto-properties, but that would break the pattern and make any code that copies or inspects the backing members harder to line up. I won't keep the aliasing and document it, because the pairs have unrelated meanings.

There are knock-on checks. Any code that relied on the alias, for example code that reads CalculateStats to decide time-zone handling, must now read the PostgreSQL setting instead. I still need to look for such readers. The method that copies settings onto a target bulk operation copies many members one by one. The new backing members probably need copying there too, or a graph operation will lose these options. Defaults may also change: the new bool fields start false, while before they matched whatever the aliased property held, so I need to check that nothing set those defaults on purpose. Tests should set each PostgreSQL option and assert that its former partner keeps its value, then do the same in the other direction. They should also check that each value round-trips, and, if copying is added, that it survives onto the target operation.